In the clock setup code, a local variable named ReferenceFrequency is PascalCase, the same style as the class's properties such as ReferenceFrequencySource. That makes it easy to mistake for a member. Give it the usual lowercase-first local name so it reads clearly as a local, with no change in behavior.

Right now the clock setup declares a local ReferenceFrequency of type ReferenceFrequencyOption. It starts as ExtClock7680M_618M, the default used whenever the frequency source is internal. When ReferenceFrequencySource is External, it takes ExternalReferenceFrequency instead. It is then passed to _hgController.ClockSetup along with GetLineBitRate(), serdesType, ReferenceFrequencySource and ReferenceClockSource. The problem is only the name. It uses member-style casing and sits beside properties with similar names, so a reader can easily take it for a class property.

I'm renaming it to referenceFrequency, the standard local camelCase. That means updating the declaration, the assignment in the External branch, and the argument to ClockSetup. The variable is local to this method, so nothing else refers to it. It is worth checking that no member named referenceFrequency exists in the class, since the local would shadow it. Behavior stays the same, so no new test is needed beyond making sure it builds.